Crew assignments that pick up loose items on the vessel skip the grappling hook resting in its slot. They check for it through HookSlot in the SuccessWindows namespace. That couples crew management to a UI-side class. The "hook in slot" state should come from the shared gameplay world state, where the other crew assignments already read pot and launcher conditions.

Right now this assignment filters vessel entities in two places: the targeting loop and UpdateCycle. In both, it takes an IPickableItem only if it is not in hand and is not HookSlot.CurrentGrapplingHookInSlot. The comment requires the two filters to match, so availability and targeting agree. That reference is the only reason the file imports Sellaro.DeadliestCatch.SuccessWindows. Other assignments, such as PrepareCrabPot, already query WorldStates for pot and launcher state. So the hook-in-slot item belongs there too, and I'll read WorldStates.CurrentGrapplingHookInSlot instead and drop the import.

I'm not keeping a forwarding property on HookSlot, because that would leave two sources of truth. Both filters must change together, or the assignment could report itself available while refusing to target the hook, or the reverse. I still need to check how WorldStates gets the current hook: the slot has to publish it there when the hook is placed and clear it when it is removed. A null value must still let every non-held item through. A test should put the hook in its slot and confirm it is neither counted for availability nor chosen as a target. Once the hook is taken out, it should be both.